A cash flow statement currently handles a journal entry that moves no cash incorrectly when the entry touches both the operating and financing sections. An example is shares issued in exchange for rent. Such an entry should leave net cash flow at zero. In the indirect method, the rent expense should be added back under operating, nothing should appear under financing for share capital, and closing cash should be unchanged.

The indirect method starts from net profit and adjusts for non-cash items and balance movements. A rent debit of 70 offset by a share-capital credit of 70 lowers profit by 70. Probably the statement today lists the capital credit as a financing inflow and does not add the rent back as a non-cash expense. That would make the operating and financing figures non-zero even though no cash account was touched. The fix is probably to classify each entry by whether it includes a cash line. Entries with no cash line get neutralised: the expense is added back under operating and the counter-account is kept out of financing. The other option is netting the sections after the fact, but that hides which line caused the movement.

The test should pin four things for a single March period. Net profit shows (70.00). Rent shows 70.00 as an add-back. Share capital shows "-". Cash at the end of the period stays at 1,155.00, the fixture's existing balance. I still need to check that entries which do have cash lines still post to financing as before.